In the texture generator's preview, a seamless image zoomed so far out that its tiles shrink to zero pixels (for example a 2x2 image at zoom 0.1) hangs the designer when it is panned or repainted. Panning and painting should finish normally instead.

In the viewer, the tile size is computed as w = (int)(image.Width * zoom) and h likewise for the height. In seamless mode the PanPosition setter wraps X with loops like "while (value.X > Width) value.X -= w". The painting code also steps the start point back by whole tiles, with "while (x > 0)", and then walks rows and columns. When w or h is zero, those steps never move, so the loops spin for ever. The do-while comment already allows for w being zero, but nothing stops the hang. The simplest fix is to enter the seamless branch only when w > 0 and h > 0. I prefer that to clamping the tile size to 1, because a 1-pixel tiling at this zoom would cost a great many draw calls for nothing.

With the guard in place, a zero-sized tile drops through to whatever the non-seamless path does. That path probably needs a look to confirm it draws harmlessly. Because the do-while is no longer reached with w being zero, the comment on it should be updated. The test should build the viewer with a 2x2 image, seamless on, zoom 0.1, and a PanPosition that lies outside the control, then call DrawToBitmap. It should run on its own thread with a join timeout, so a hang fails the test instead of stalling the suite, and any exception should be captured and asserted null.